The wizard forms under Nouhin.Src.View give no trace of which button or checkbox handler ran. When a user deletes a folder entry, goes back, goes forward or cancels, nothing reaches the log. Support cannot reconstruct what the user did. Every simple click handler should record when it starts and when it finishes, the same way on every screen.

The handlers in this form do very little. BtnSakujo_Click removes the last item from lstFolder and calls SaveFolder. BtnModoru_Click, BtnTsugi_Click and BtnCancel_Click each set RetCode to a Constant.FormRtnCode value (back, next or cancel) and call Close. None of them logs anything, so the log has a gap exactly where the user moves between screens. I am adding logger.Info("START") at the top and logger.Info("END") at the bottom of each of these handlers. That matches the START/END convention the rest of the code probably already uses. I am not wrapping them in try/finally or using a helper. Plain calls keep things simple and consistent with the sibling forms.

One detail: the END line runs after Close(). If Close or SaveFolder throws, END will not be written, and that is acceptable because the missing END points to the failure. BtnSakujo_Click still has no guard for an empty list. Adding logging does not change that behaviour. The other View forms get the same change in their Modoru, Tsugi, Cancel and ChkKakunin_CheckedChanged handlers. A test should check that each click writes START before END and that RetCode is still set correctly.